The OpeningsTransfer add-in's App class fails to load at all when it runs on a runtime without WPF, such as Mono. The form properties and the ribbon button images pull WPF types into code that runs at startup. When those types cannot be resolved, type loading or JIT fails, and the whole add-in is lost. We want the App to load and build its ribbon anyway. Without WPF the buttons should simply have no large images, and the failure should be traced rather than fatal. On normal Revit installs, behaviour and icons must stay exactly as they are.

Today App declares three auto-properties, MyOTWriteForm, MyOTReadForm and MyOTXchangeForm, typed as the window classes OTWriteModlessForm, OTReadModlessForm and AdjustOpeningParameters. Their backing fields carry those types, so the runtime has to resolve the window types whenever it lays out App. Those window types are probably WPF windows, which fits the idea that WPF is the missing piece. In the ribbon-building method, each of the three push buttons gets its LargeImage from a new BitmapImage built on a pack URI for OpeningsTransfer.png, OpeningsTransferImport.png and OpeningsTransferXchange.png. The URI is written inline three times.

On a runtime without WPF, this fails in two places. The field types break the class load itself, before any code runs. The BitmapImage usage sits directly in the ribbon method, so JIT-compiling that method needs PresentationCore. A try/catch inside the same method cannot help, because the method never gets compiled. That rules out the obvious fix of wrapping the existing image lines in try/catch.

For the fields, I keep the public properties and their types exactly as they are, so callers and the Closed handlers that reset them to null keep working. I change the backing storage to private fields of type object and cast in the getters. The class layout then no longer names the window types, and they only get resolved when a getter or setter body is JIT-compiled. Nobody reaches those bodies on a system without WPF unless they actually open a window.

For the images, I move the BitmapImage construction into its own method, LoadLargeImage, marked MethodImpl NoInlining so it cannot be folded into its caller. A second method, SetLargeImage, calls it inside a try/catch. If the WPF assembly cannot be resolved, the exception surfaces when LoadLargeImage is JIT-compiled, which happens inside the try. The catch writes the file name and message through Trace.WriteLine, with a timestamp, and leaves the button without an image. This also collapses the three copies of the pack-URI code into one. On a normal install the same URIs are built, so nothing changes visibly.

There are edge cases to keep in mind. The catch takes any Exception, so a missing resource on a normal install is now traced instead of aborting ribbon creation. The button is still added first, because AddPushButton runs before SetLargeImage. The split button's default selection is untouched. Other WPF references elsewhere in App, such as `using` directives, are harmless because they are compile-time only. Any other method that App runs at startup and that names WPF types directly would still need a look.

A test should confirm two things on a normal install: all three buttons still get their large images, and the properties return the assigned window or null after close. Where it can be simulated, it should also confirm that App loads and the ribbon builds, with a trace line per image, when PresentationCore cannot be resolved.